The alarm controls' code is hard to follow because of misleading names and noise. The label inside the notification bubble that shows the alarm count is named as if it were a valve. A Loaded handler is named after a window rather than the control it belongs to. There are redundant casts and numbered variable names. I want these cleaned up so the code reads accurately, with no change to behaviour.

In the bubble's count setter, a positive value makes the bubble visible and writes the count into `lblValve`. Anything above 99 is written as "99", and each new positive count starts a fresh storyboard. The name `lblValve` has nothing to do with a count, and it is probably a leftover that misleads readers. I will rename the element to `lblCount`. Because it is a named element, its name in the markup has to change with the code-behind, or the build breaks. The `(Color)Colors.OrangeRed` style casts are no-ops, since `Colors` members are already `Color`, so I will drop them here and in the sibling alarm controls for consistency.

In the drop-down control, I will rename `AlarmWindow_Loaded` to match the control and rename `slideAnimation1` to `slideAnimation`. This is purely renaming, so no logic should move. A test should confirm the bubble still shows "99" for 150, shows the exact value at 99 and below, and becomes visible. It should also confirm the Loaded handler still attaches the alarm panel handlers only once.